Several places that add the operator code as a SQL parameter wrap it in a cast to object, and one value check casts an integer literal to decimal. These casts add nothing, and the comment saying the cast is needed to pick the value overload is misleading. The code should be simpler and consistent, with exactly the same stored values and validation results.

Right now `@Operador` is built from `(object)(Comum.CodOperador ?? "")`, and the related insert code uses `(object)Modelo.Cadastro.Comum.CodOperador ?? ""`, where the cast applies before the `??`. Both produce the operator code, or an empty string when it is null. Without the cast the argument is a string. A string has no conversion to SqlDbType, so overload resolution still picks the SqlParameter constructor that takes a value object. The cast only matters for something like a literal 0, which can convert to an enum, so the comment overstates what it does. I keep the note that a null code becomes an empty string and drop the overload claim. In the amount check, `99999999999` is an integer literal with an implicit conversion to decimal, so `(decimal)` on it adds nothing. `(decimal).01` has to stay because a double literal does not convert to decimal implicitly. This probably assumes that ConsistirNum takes decimal bounds, which I should confirm.

Nothing changes at runtime. A test should check that a null CodOperador is still stored as an empty string, not NULL. It should also check that a total of 0 is still rejected while 0.01 and 99999999999 are accepted.